Importing user query records or retention segments from a file fails with a null reference when no database info is available. Those imports should go through without a database code, instead of throwing, so users can still bring these records in.

In this switch over UserDataType, each case reads databaseInfo.Code and passes it to a manager that loads items from the file. When databaseInfo is null, dereferencing .Code throws. That exception is probably swallowed by the surrounding catch (Exception e), so the import fails even though query records and retention segments may not need a database code at all. My fix is to use null-conditional access, databaseInfo?.Code, for the QueryRecords and RetentionSegments cases. UserQuerySegmentManager.GetQueriesFromFile and GetSegmentsFromFile then receive null as the code.

I leave UserDefinedVehicles unchanged. Vehicles are probably tied to a specific database, and the catch already handles that case failing. I still need to check that both UserQuerySegmentManager methods accept a null code and do not compare or filter on it in a way that throws or silently drops every item. A test should import a query file and a segment file with databaseInfo null and assert that the items come back. It should also confirm that a non-null databaseInfo still passes its Code through unchanged.